When a TweenTo that jumps an object to Position and tweens it back to its scene position is played more than once, it tweens back to the wrong place. Every replay should return the object to where it was placed in the scene.

In the branch that snaps the object to Position and tweens back, To comes from trans.localPosition or trans.position at the moment Play runs. That works on the first play. On a replay the transform is no longer at its scene position: it sits at the end of the last tween, or somewhere in the middle of it. If the object was left at Position, a second play takes Position as its target on every axis and does not move at all. The fix is to record the scene position once in Start, in the space that local picks, and use that stored value as To in both branches. The preserved axes still read the snapped position, so they keep their current behaviour.

There are edge cases. If local changes after Start, the stored value is in the wrong space. If Play can be called on the object before its Start runs, for example through a NextTween chain, the stored value would still be zero. That needs a look. A test should play the tween, let it finish or stop it partway, play it again, and check that it ends at the original scene position, with a preserved axis staying at Position.